In the replace routine, the two collections filled by GetReplaceDefineCollection are named replaceStringCollection and replaceStringCollection2. The names do not say which one holds the text to find and which holds the replacement. Anyone reading or changing the forward and reverse loops has to work that out. Renaming them to say what each holds should make the code easier to follow, with no change in behaviour.

Right now the method declares two StringCollection locals, replaceStringCollection and replaceStringCollection2, fills them through GetReplaceDefineCollection as out parameters, and then runs StringBuilder.Replace over the pairs. One branch goes from index 0 upward and the other goes from Count - 1 down to 0. Each call passes the first collection's entry as the text to find and the second's as the replacement. The comments already speak of pairs and of columns being swapped for the reverse run, which is exactly the reasoning the "2" suffix hides. I'll rename them searchStrings and replaceStrings, matching the argument order Replace uses.

This is purely local. The out-argument order to GetReplaceDefineCollection, the loop bounds and the per-index pairing all stay as they are, so both loop directions behave the same. I'm not renaming the out parameters inside GetReplaceDefineCollection here, though their names are probably worth a look for consistency. The one edge worth stating is that the loops still count only the first collection, so if the two collections differ in length the behaviour is unchanged. Existing tests on forward and reverse replacement should pass untouched. If anything is added, it should pin down that the results are the same before and after the rename.